The NSI acquisition code in the SOInteraction layer has become hard to read. It has a local variable with a meaningless name (ParsnipsOTP) where an object-type parameter is built from a metadata row and handed to Recycled.AddIncarnation. It also has throwaway locals (s, cyr) that exist only to be passed once to SendNotify. I want these spots tidied so the intent is obvious at a glance. Behaviour has to stay exactly the same: the same notifications, the same progress values, and the same choice between the two AddIncarnation overloads. Later changes to this code should not have to work around noise.

Today the loop over MetaActual.MODES_ObjectTypes_Params casts each row to MODES_ObjectTypes_ParamsRow and builds an ObjTypeParam in the existent state. It sets AreaRemoveFlag[0] and [1] from updateZ1 and updateZ2. Then it calls AddIncarnation either without dtTarget or with it. It takes the call without dtTarget when idSource is 3, or when not both zones are updated and an updated zone has a null entry in Areas. The local carrying all this is named ParsnipsOTP. It is unclear what that name means, so I'll rename it to otp, matching its type. The condition mixes &, | and && without parentheses around the inner comparisons. I'll keep the expression exactly as it is and only substitute the identifier, so the precedence and the non-short-circuit evaluation do not change.

In the NSI request block, a string s and an int cyr are declared only to feed SendNotify. cyr is assigned from MVers.CyrPr += (int)(MVers.PrAdd * 0.8), and later from the 0.2 variant. I'll pass the message text and the compound assignment straight into SendNotify. The compound assignment still advances MVers.CyrPr and yields the new value, so the progress sent is identical. Order matters here: the first notify must still come before GetNSIObjects, and the second must come after reply is taken from res.Result. Inlining keeps both in place. I need to check that s and cyr are not read again further down in that try block before I drop them. The text, including the misspelling in "Полученение", stays as it is. That is a message change for another time.

No other code in this file needs to change. Related files are getting the same kind of cleanup, with redundant locals and casts removed and the literal 757 replaced by a named event id. No behavioural test is really needed. The existing NSI acquisition path should yield the same progress values and the same incarnations in Recycled.